When a new XML unit is added on the backup devices page, named, given a backup path and file prefix, made the default, and then applied, no XMLUnit row is created for it. The configurator gives such a unit a negative placeholder ID. Apply should store the unit as a new row with an ID the database assigns, so that the unit exists after saving.

SaveXMLUnits leaves out the "Default XML Unit" with ID 0, because it is not a row of the table. Every other unit goes to SaveList with unit.To() as its converter, so each one is saved under whatever ID it carries. A unit made by the add command has a negative ID, -2 for the first one. Saved as-is, it is treated like an existing row with that ID rather than an insert, so no row appears. Its XFile status dates are also unset, and an unset date falls outside the database's date range.

I want to keep SaveList generic, so the fix belongs in the converter. A small helper, NewRowIfNegative, takes the DA object. When the ID is non-null and below zero, it clears the ID, XFileLastStatusUpdate and XFileDBLastStatusUpdate to null. I am assuming that SaveList, or the DA object, inserts when the ID is null; that still needs a check. Units with null, zero or positive IDs pass through unchanged, and the ID-0 filter stays as it is. The XSquare list is handled separately and is not touched. The test drives the add command, sets the ID to -2, fills in the name, path, prefix and default flag, applies, and then asserts that the row exists with the right BackupPath and Default. It deletes the row afterwards.